Link handling at startup has no test coverage end to end. Tests only check that a link parses. No test starts the application the way a placeviewer:// link does and confirms the viewer opens on the right model. Two cases matter. A link with a comment ID should open the model with that comment's detail shown. A URL-encoded link that carries an access code should open the model in the closed area and remember the code. On Mono, anything that runs on every showing of the main window must also not misbehave when the window reappears after the viewer closes.

Today the tests only assert what Module1.ReadLink returns for a given link. Nothing drives the real startup path, where Main sets Module1.m_Argments from ReadLink, the main window is shown, and the viewer opens on its own. I want a helper that does the same: set m_Argments, register a dialog handler for the ViewerForm, show the main form, and assert that the viewer actually opened. Inside the handler it waits for visibility, runs the per-test checks, then clicks BackDropDownBtn so control returns to the main form. m_Argments has to be reset to false in a finally, or a failing test would leak link mode into the next one.

The first test uses fileID 1001 with commentID 1. It waits for the 3D view's m_CommentDetailForm to become visible and checks that its parent control's id is "1". The second passes a URL-encoded link with the MODELHOUSE access code. It checks the view's _dataIdStr is "3001", that m_MainStatus ends at MAIN_STATUS_CLOSE, and that codelist.txt in DataFolder now contains the code.

Returning from the viewer shows the main form again. Mono probably raises Shown on every showing, so MainForm_Shown's focus work, and probably whatever else hangs off startup, would run a second time. I'll have the handler unsubscribe itself on first entry, so it matches Windows' first-showing-only behaviour instead of adding a guard flag.